Several test files need a closed loading screen, and each builds its own. One keeps a private helper, and another wires the components by hand. A new save-load test also needs the screen inside a registered menu scene. I want one shared way to get the loading screen, so these setups stay the same and don't drift apart.

The menu tests have a private static LoadingScreen helper. It calls View<LoadSceneView> with false as its last argument, then adds a CanvasGroup and uses Text and Image from MenuSetup for percentLoaded and loadFill. The level-start test does the same thing inline: it adds a TextMeshProUGUI and an Image straight onto the view's own GameObject. The new saved-game test registers a "Menu" scene that needs the same screen. A third private copy would be wrong, so the helper belongs in MenuSetup beside Text, Image and View.

I'll move it there as a public static member. The body stays the same, and the summary notes that the view starts closed and wakes when a load opens it. MenuSetup then needs `using UI.Menu`. The other files drop their private copy or inline build and stop importing what they no longer use. A test should show that loading from the menu still reaches a loaded GameManager through this shared screen.